The RsoApi project no longer builds against the current RecoStar parameter interop. Its enumerations now have different member names, with LC_ON/LC_OFF and TM_STANDARD/TM_OFF style values instead of the eOn/eExtra style. Assigning our own description values such as Reader straight to RecoStar properties no longer compiles either. The full-page field setup for character-set restriction, reader selection, logical context and trigram mode has to compile again and keep its current meaning, so that recognition projects behave as they do today.

Among other settings, the full-page field setup sets these four. It sets RestrictOutputToCharacterSet to eYes when a character set is given and eNo when it is not. It assigns desc.Reader directly to ReaderSelection. It switches LogicalContext between eOn and eOff on UseLogicalContext, and TrigramMode between eExtra and eOff on UseTrigrams. Against the updated interop these members no longer exist. The enums now use the prefixed style that the IcrField code elsewhere already uses: LC_ON/LC_OFF and TM_STANDARD/TM_OFF. ReaderSelection is typed as IcrField.EReaderSelection, so our own Reader value needs an explicit cast.

The mapping is mostly one-to-one. eYes becomes RC_SET, eNo becomes RC_OFF, eOn/eOff become LC_ON/LC_OFF, and eOff becomes TM_OFF. The trigram "on" case is the one to watch. There is no eExtra counterpart to pick, so I use TM_STANDARD, which matches what the IcrField path already sets when UseTrigrams is true. That also makes both field kinds behave the same. For the reader I cast to IcrField.EReaderSelection, the same way the text project creator does. I prefer a direct cast over a translation helper because the sibling code takes that route. The cast only holds if our reader enum keeps the same underlying numbers as the RecoStar one, and that still needs checking. A value with no counterpart would pass through silently instead of failing.

The same interop change forces matching edits in the other creators. Those cover the FormRecoOperator accessors, the EResultCoordinates values, the MarkSearchField type cast, the IcrField versus FormIcrField naming and PZone.EUnit. A test should build a full-page project with and without a character set, logical context and trigrams. It should check the stored parameters, and assert that each of our reader values maps to the intended RecoStar reader.